The signature form field is out of step with the other form field classes. The text box, list box and push button fields now build and read their field dictionaries through one common set of dictionary, naming, top-parent and widget helpers, but the signature field still calls the older helper names. It should follow the same conventions so the forms code builds and behaves the same way throughout. Its behaviour must not change: what it writes for a new field, what it reads when loading, and how its appearance is refreshed.

Today the new-field constructor of the signature field calls SetName, then writes /FT /Sig, /T, /Type /Annot, /Subtype /Widget, a zero /Rect and /F 4 through SetDictionaryEntry. It takes the top parent from PDFForm.GetTopParent and then calls CreateWidgetCollection. The loading constructor reads /Lock and /V through GetDictionaryEntry with a null default and wraps each one only when it is present. It recomputes the top parent only when isPageExtraction is true. The Signature and LockAction setters remove their entries with RemoveDictionaryEntry, write /V with SetDictionaryEntryIndirect, and the appearance code ends by calling CreateAppearance on the widget.

The need is consistency, not a behaviour bug. The sibling fields already call ValidateFieldName, SetValue, SetString, GetArray, RemoveObject, XFAFieldHelper.GetTopParent and EnumWidgets. The signature field is the one class still calling the older names. Unless it moves across too, the forms classes call two different dictionary APIs, and the old one probably will not survive much longer.

I will map each call one-for-one and leave the order alone. SetDictionaryEntry becomes SetValue, GetDictionaryEntry becomes GetCosObject, RemoveDictionaryEntry becomes RemoveObject, and SetDictionaryEntryIndirect becomes SetCosObject. SetName becomes ValidateFieldName, CreateWidgetCollection becomes EnumWidgets, and the widget's CreateAppearance becomes UpdateAppearance. I could rewrite the constructors to look like the list box or push button ones, which also set a default font and text colour on the first widget. A signature widget has no text to style, though, so I keep the field's own shape and only swap the calls. The order matters: the top parent must still be taken before the widgets are enumerated, as the existing comment requires.

There are a few things I still need to look at rather than assume. The comment says the name goes into both the base field and /T. I need to check whether ValidateFieldName still records the name, or whether the base constructor already does that and the helper only validates. The sibling fields write /T through SetString while this one uses SetValue with the same string. I should make sure SetValue stores it as a text string and not a PDF name, and use SetString if it does not. SetCosObject has to keep /V as an indirect reference to the signature object, as the old indirect setter did. I also need to check that UpdateAppearance does the same work CreateAppearance did for a signature widget.

The edge cases stay as they are. A loaded field with no /Lock or /V leaves lockAction and signature null. Setting Signature or LockAction to null removes the entry instead of writing an empty value. The appearance method still returns early when there is no signature widget. The top parent is still recomputed only for page extraction. Other places that use the old names are probably the fields not yet covered and should move to the same helpers in the same pass.

A test should create a signature field and check its dictionary. It should have /FT /Sig, /T equal to the name as a string, /Type /Annot, /Subtype /Widget, a four-zero /Rect, /F 4, and exactly one widget. Loading a field without /Lock or /V should give null Signature and LockAction. Assigning a signature should store /V as a reference to its object, and clearing it should remove /V. Clearing LockAction should remove /Lock. Loading with isPageExtraction true should set the top parent.